Tidy up needless temporary variables across the EasyMR.Base helpers. The two timestamp getters store a cast result in a local only to return it on the next line. This adds noise without adding meaning. The values they return must stay exactly the same.

Each getter does the same thing. The first takes DateTime.Now.ToFileTime() and casts it to Int32. The second takes DateTime.Now minus 2000-01-01 in TotalSeconds and casts it to UInt32. Each assigns the result to a local named iReturn and then immediately returns it. The local is never read anywhere else, so returning the cast expression directly is equivalent. The same sweep elsewhere in the namespace drops other single-use or dead locals and renames IntelalRun to InternalRun.

I keep the casts and their operands exactly as they are, so the low-32-bit truncation and the unchecked negative-to-unsigned conversion behave as before. The comments describing those effects stay accurate and remain next to the expressions. I don't want to fold in any change of semantics here. A test would be a light pinning one: the second value for a known moment one day after 2000-01-01 should be 86400. Both getters should still compile and return their declared types.